The test scene builder keeps its own private list of the top-level objects it creates inactive, then switches them all on at the end of the build. That list duplicates the engine's own bookkeeping of root objects and has to be cleared by hand on every build. Scene setup should rely on the engine's notion of roots, so there is one source of truth.

Right now `Scene` holds a static `roots` list. `Add<T>` appends every parentless object to it after calling `SetActive(false)`. `Build` clears it after `Engine.Reset()`, and at the end it activates everything in it. That is a second record of something the engine probably already knows: which objects sit at the top of the hierarchy. Lookups such as `GameObject.Find` in the player probably depend on that. If the two lists ever disagree, for example when some root is created without going through `Add`, the scene can end up with a root that stays inactive and is invisible to finds. The manual `roots.Clear()` is also one more reset step that can be forgotten.

So I drop the local list, its `Clear`, and the `System.Collections.Generic` import it needed. `Add` now only deactivates parentless objects, and the final loop iterates `Engine.roots`. I still need to confirm that `Engine.roots` holds every parentless object, that `Engine.Reset()` empties it, and that iterating it while calling `SetActive` doesn't modify it. Otherwise the loop could throw or miss objects. Deactivating first and activating at the end stays as before, so components still wake up only after the whole scene is wired. Existing scene tests, such as the rule and job tests that open a level and press Draw, should keep passing. The case worth pinning down is that every root built, SDK and EventSystem included, is active after `Build`.